Every scene builder that gives a page a next-button hint repeats the same three steps: add the hint component, point it at the button, and set the hand texture path. Centralise that setup so each page gets an identically configured hint and the hand image path is kept in one place.

In this builder the hint sits on the next button itself. I add a `NextButtonHint` component to `next`, set its `NextButton` to `next`, and hard-code `HandTexturePath` to "Images/hand". The same block appears in other scene builders. Some of them hang the hint on the button. Others hang it on a separate "NextButtonHint" node and point it at `page.NextButton`. So the holder and the target are not always the same object.

I'll add a SceneKit helper that takes both the holder and the next button as separate parameters and returns the configured hint. That covers both patterns. Here I pass `next` for both. Once this file no longer mentions the component type, the `Assets.Scripts` using can go; SceneKit picks it up instead. A check should confirm that each page still ends up with one hint on the same object, targeting the same button, with "Images/hand".